The helpers still depend on the old CytaLin logging package. The WriteSysInfoToFile helper should accept the renamed AbLog logger interface. That way callers that have moved to the new logging library can still pass their logger when writing system information to a zip.

Right now WriteSysInfoToFile takes an ICytaLin logger, and the file imports CytaLin.Commons.Interfaces. The logging library is being replaced by AbLog, with IAbLog living in AbLog.Commons.Interfaces. The same swap is going on across the other MinoDor classes, including the pricing REST client, the view models, the registration and license windows, and the update dialogs. If this helper keeps the old type, it won't compile once the CytaLin reference goes away, and callers holding an IAbLog can't hand it in. I could add an overload or an adapter, but this is a rename across the whole project, so I'll swap the using and the parameter type directly.

The logger calls inside the method probably keep the same shape. I still need to check that every member the body uses exists on IAbLog. Callers of WriteSysInfoToFile need updating too. A test should check that the method still returns true only when the zip exists afterwards, and that it logs failures through the new logger rather than throwing.